Nothing in the play-mode tests shows that tapping a creature or a chicken plant brings up a hint bubble saying what it wants. Tapping a settled Ralratec should put a bubble over its ear showing what it asks for (for a fruit request, the fruit of its mood). Tapping the chicken plant should show a bubble asking for one gem. Without a test, a broken prefab, a missing anchor or a wrong icon goes unnoticed. The test scene's canvas also has no hint bubble view, so those bubbles cannot appear in tests at all.

The test class already covers tapping through dialogs and HUD buttons, with helpers like StartPlaying, LookAndTap, ScreenPoint, Hud<T> and Text. None of it touches hint bubbles. The canvas the test harness builds has the dialog parent, the HeadsUpDisplay, the onboarding boxes and the EventSystem, but no HintUIView. So any HintUI the game tries to place has nowhere to go. The first step is for the canvas builder to instantiate the HintUIView prefab from Resources under the canvas, between the dialogs and the HUD, and to update its summary comment to match.

For the test itself I need a Ralratec that exists and is idle. I grow the CheeriePie garden's tree with a treasure through InputBus.OnGrowTreeFromTreasure, which must return true. Then I fetch the actor from ViewMapping and wait on its PlayMakerFSM's ActiveStateName: first until it reaches "Walk", then until it reaches "Idle". Each wait is capped at 30 * 60 frames so a broken FSM fails the test instead of hanging it. After that I zoom the camera onto its parent and let the camera settle. Before the tap there should be no bubble at its LeftEar. That check keeps the later assertion from passing because of a bubble that was already there.

Tapping a 3D creature by screen point is fragile. The sphere collider's centre can sit behind other geometry, or another collider can be hit first. Rather than tap the projected centre blindly, I scan a small grid around it. Vertical offsets run out to 200 pixels in steps of 8, trying above and below, and horizontal offsets run from -48 to 48 in steps of 16. I take the first point whose ray hits this collider first within 1000 units. If nothing qualifies, it throws with the actor's name, which makes the failure readable. I also add a HintAt helper that picks the bubble anchored to a given transform with SingleOrDefault, so a duplicate bubble fails the test too.

The request type has to be fixed, not random, so I set LogicData._currentType to HintType.FRUIT before tapping. After the tap the HUD should be in RalratecFeeding mode. The bubble at LeftEar should be active in the hierarchy. Its Content/FruitIcon child should be enabled, and its MeshRenderer material should be named "CheeriePie_Level1". Reading .material rather than sharedMaterial may give an instanced name. If that shows up with an "(Instance)" suffix, the comparison will need adjusting, which is worth checking when it first runs.

Next I press the TreeDismissButton on the HUD to let the Ralratec go. Then I use LookAndTap on the ChickenPlantTile at a point 0.9 units up its local axis. The HUD should switch to ChickenPlant mode. The plant's bubble is found by its anchor's parent being that tile. Its Content/Sprite image should use the "Gem" sprite, and Content/Text should read "x1".

Finally, Engine.LastException must be null, to catch errors logged while the bubbles are placed. The test needs the new System using for Exception. The harness change is the only other edit. Beyond that, the test pins down three things: the bubble anchors (the ear and the tile), the mode each tap switches the HUD to, and the exact request each bubble shows.